The REST request-building code across the client models uses throwaway variable names like concatenatedString, requestDict, retVal and dict. These do not say what the values hold, which makes the code harder to read. I'd like clearer names and simpler returns, with no change in behavior.

In the user-auth request builder, the "user:password" string is held in concatenatedString. That name describes how the string is built, not what it is, so I'll call it credentials. The method also builds requestDict only to return it on the next line, so I'll return the dictionary literal directly. The keys "Body", "URL" and "RequestMethod" and the "PUT" method stay exactly as they are, because processPostRequest reads those keys. The MD5 hashing path is untouched. The colon caveat in the comment still holds, so the comment stays.

The same cleanup applies elsewhere: retVal becomes accountsUrl or url in the account and device builders, and mailBoxDict replaces devicesDict in fetchMailBoxInfo. These are purely local renames with no new logic. A test should check that the user_auth request dictionary comes out unchanged: the same body, the URL https://{server}/v1/user_auth, and the method PUT for fixed input.